In offline upgrade mode, a damaged or incomplete package fails silently or takes down more than it should. FileCrypto.EncryptFile and DecryptFile swallow every failure, so callers cannot tell whether a file was written. A corrupt module archive should fail only that module, and the rest of the package should still upgrade. A package that lacks its upgrader should fail the download cleanly instead of going quiet. Tests should lock this behaviour in.

Today EncryptFile and DecryptFile wrap their work in an empty catch and return nothing. A missing source file and a wrong key both look the same as success. I am making them return true when the crypto work completes and false when it throws. In the existing package round-trip test, I can then check three cases: encrypting from a source path that does not exist returns false, encrypting the pdb with "k1" returns true, and decrypting that output with "k2" returns false. The last case relies on the decryptor throwing on bad padding. That is probably true for DES, but the test is where it gets confirmed.

For the offline flow, the step that copies the upgrader out of offlinePackpath is going into a try/catch that logs through Logger.WriteException. An absent StandInUpgrader.zip then no longer throws out of the handler. The download should end with a negative step, and the test expects the last one to be -2. I still need to check how a null downFile turns into that step.

The corrupt-archive case needs the extractor to fail per archive without aborting the module loop. I write "not a zip" over power_1.1.zip and pass the request for the first upgrader's files. The test then pins -6 for 电源板 only, and 105 for 主控板_1.1.bin and "all". That shows the failure stays local to one module. Deleting the upgrader comes last, because it breaks the package for any later step in the test.